The edit-state flags on user records are spelled differently from the rest of the codebase. The user validation and paste code uses ERROR_STATE, ERROR_STATE_DUPLICATED, INSERT, DELETE, NO_CHANGE and UPDATE, while track, abbreviation and group code each use their own spellings for the same states. The flag enumeration is being moved to one shared vocabulary, so the user utilities must use it too. Otherwise they stop compiling, and readers keep meeting several names for one state. Validation, duplicate detection, new/unchanged/changed classification and paste behaviour must stay exactly as they are.

Today this user utility sets and tests CEnumDefine.EEditFlag with one spelling. Validator marks a row ERROR_STATE when Validater.Execute fails on AuthUserSetting. It does the same when a PIN is required but empty, is not an integer, or does not match the configured PinCodeDigit length. These PIN checks run in two places: the card-plus-PIN branch and the "OneOnMultiPINCodeAuth" biometric branch. The row is also marked ERROR_STATE when SecurityValidator rejects the password, or when the named department is not found. A duplicate user name gets ERROR_STATE_DUPLICATED. One loop normalises only rows flagged INSERT, and the bulk routine skips validation for rows flagged DELETE. Rows that pass Validator are then reclassified: INSERT when their index is past the end of objOriginalUserCollection, NO_CHANGE when they equal the original at the same index, and UPDATE otherwise. The paste routine forces every source row to INSERT before copying it.

The need comes from outside this file. Track, abbreviation and group code use Error, Duplicate, Add, Discard, Unsupported, None, Edit, Modify and Empty for what are the same states. They are being moved to OnError, OnErrorDuplicate, Appended, Deleted, NotRegistered, Registered and Modified. Once the enum carries only the shared names, the old user-side spellings probably no longer resolve. This file then has to follow, or the project will not build. The mapping I'm using is ERROR_STATE to OnError, ERROR_STATE_DUPLICATED to OnErrorDuplicate, INSERT to Appended, DELETE to Deleted, NO_CHANGE to Registered and UPDATE to Modified.

I could keep the old names as aliases in the enum, pointing at the same values. That would spare this file, but it would keep several words alive for one meaning, which is the confusion being removed. The other files are moving straight to the new names rather than aliasing, so I do the same here. It is a mechanical rename at each use site, with no change to conditions or control flow.

The thing to watch is that the mapping preserves meaning, not just spelling. The duplicate case must stay separate from the plain error case, so a duplicated name still gets its own flag. NO_CHANGE has to become Registered, not NotRegistered. The other files use NotRegistered for an empty or unsupported slot, and mixing the two up would make an unchanged user look like a free slot. Rows that fail Validator still keep whatever error flag Validator set; the rename doesn't touch that path. I also want to check whether any persisted or serialised data stores these flags. If it stores names rather than numbers, old data could stop mapping to the new spellings, so that needs a look.

Beyond this file, every other reference to the user-side names has to move as well: screens that colour rows by flag, save routines that pick insert or update calls, and any Select Case on EditFlag. A full build should reveal them. Comments that still mention INSERT, DELETE or ERROR_STATE are only prose and won't break the build, but they are worth aligning later.

Tests should pin down behaviour, not names. An empty PIN, a non-numeric PIN and a PIN of the wrong length should each yield OnError in both the card and biometric branches. A duplicate user name should yield OnErrorDuplicate. After bulk validation, a row past the original count should become Appended, an identical row Registered, and an edited row Modified. A Deleted row should be left unvalidated. Pasted rows should arrive flagged Appended.